Controls in the SharpUI Input namespace each refer to DataDynamics.Shared.StyleProperties under a different file-local alias, such as UiStyleChangedProperties, UiStyleProperties, BlockProperties or UiStylePropertyMask. This makes the style-change handlers harder to read and search. The wanted outcome is that every file uses the real enum name directly.

In this file, a using alias maps UiStyleChangedProperties to DataDynamics.Shared.StyleProperties. The only code use is the AlphaLevel check in the style-changed handler, which turns on transparency. The doc comment on FontChangedPropertiesMask also names the alias. DataDynamics.Shared is already imported, so StyleProperties resolves without the alias. I drop the alias, write StyleProperties.AlphaLevel, and update the comment so it no longer names the alias. Each sibling control uses its own alias name, and I treat them the same way, so a search for StyleProperties finds every handler.

Behaviour stays the same: each alias points at the same type. Before removing each alias I still need to check that no other StyleProperties type is in scope in these files. One would make the plain name ambiguous and fail the build. A successful build is the main check.

Several handlers test a layout condition with | instead of &, so it is always true. I leave that alone here. A rename should not change behaviour.